The institution card form in AKUZ.Client no longer builds against the updated PriteTra and VCLib libraries. Those libraries renamed the comparison operators, the merge modes and the command-collection members, and moved the command display style to another namespace. Names such as MessageBoxButtons, MessageBoxIcon and LocalConfiguration may also have become ambiguous. The form needs to compile again and behave exactly as before. That covers the current-contract and active-branch filters, the warranty-program picker, merging edits from child forms, and the RIEMK VIMIS address commands for region 11. Other client forms are being brought onto the same library version.

This form builds its filters with the old lower-camel operator names: `CriterionOperator.lessOrEqualTo`, `notEqualTo`, `greaterOrEqualTo` and `greaterThan`. It merges results from child forms with `MergeOverwriteMode.OVERWRITE`. For region 11 it fetches a command collection through `GetCollectionForAll` and passes `PriteTra.Common.UI.CommandDisplayStyle.TextOnly`. The updated library renamed or relocated all of these. The sibling forms confirm the new names: the operators become `LessOrEqual`, `GreaterOrEqual` and `Greater`, and entity names become `_Entity`. So this file is one piece of a broader move onto the new API, not a local fix.

Each old operator maps to exactly one new one. `lessOrEqualTo` becomes `LessOrEqual`, `notEqualTo` becomes `NotEqual`, `greaterOrEqualTo` becomes `GreaterOrEqual`, and `greaterThan` becomes `Greater`. I keep that mapping strictly so no filter changes meaning. The base contract criteria keep `StartDate` less than or equal to the current date, and they keep excluding `AKUZ.PHYSICAL_CONTRACT` with the trailing `true` argument untouched. Their OR group still allows a null finish date or a finish date greater than or equal to today. The checkbox filter in the event handler keeps its strict greater-than on `CURRENT_DATE`. The comments already spell out how the two differ, and that difference is outside this work. The warranty-program hidden filter and the `ActiveCheckBox` branch filter both stay greater-than-or-equal against `LocalConfiguration.GetDateTime().Date`. A tempting shortcut would be to normalise every date comparison while I'm here, but this migration should change names only.

`MergeOverwriteMode.OVERWRITE` becomes `Overwrite`. It appears in the DMS, ORG and OMS contract additions, the LPU settings edit, both exchange-point additions and the PRG device flow. I have to be careful not to pick `KeepExisting`. That is the new name for the fill-only mode the diagnostics form used, and it would quietly stop edits from child forms reaching `Lpu`.

For the RIEMK VIMIS block I call `GetCollection` where the code called `GetCollectionForAll`. I leave `AddToAll` as it is. `CommandDisplayStyle` now comes from `PriteTra.Common`. The region-11 guard and its null checks on `Lpu?.LpuSettings` stay unchanged, so other regions still get no extra commands.

The new library probably exposes its own `MessageBoxButtons`, `MessageBoxIcon` and `LocalConfiguration` through one of the namespaces this file imports. That would make the bare names ambiguous. Fully qualifying every use is possible but noisy. Instead I add namespace-level using aliases pointing to `System.Windows.Forms.MessageBoxButtons`, `System.Windows.Forms.MessageBoxIcon` and `AKUZ.Entities.LocalConfiguration`. Aliases declared inside the namespace take precedence over imported types, so existing call sites resolve unchanged. The diagnostics result form needs the same three aliases, and I add them the same way. Any other forms that import the same namespaces probably need a look for the same ambiguity.

To verify, the project has to compile cleanly against the new assemblies first. After that I'd check that the queries produced for the contract list views and the checkbox toggle have the same comparison operators as before. One edge case to confirm is a contract whose finish date is today: it should still appear in the base list and still be hidden by the checkbox filter. The branch list toggle, the warranty picker's expired-program exclusion, and saving a new DMS contract back into the card should all behave as before. A region-11 institution should still show the three address commands with text-only display.